In the Fick's section manager, the helper that runs at the end of each test is named `TurnOnbox`, but it disables cube colliders. The name says the opposite of what it does and misleads anyone reading the finish paths. It should be renamed to describe what it actually does, with no change in behaviour.

`TurnOnbox` loops over `m_listCube1` and sets each `BoxCollider2D`'s `enabled` to false. It may do the same for other lists further down. It is called from two finishing paths, one that sets `m_currentTestIsCorrect` to true and one that sets it to false. Both set `m_duringAnimation` and then call `Finish()`. The name suggests switching boxes on, so a reader would expect the reverse of what happens. I'm renaming it to `TurnOffColliders` because that states the effect directly. I'm keeping it private and leaving its body untouched. I considered putting a comment on the old name instead, but a comment still leaves the call sites misleading.

Both call sites need updating in the same file. Because the method is private, no other class should depend on it, but I'll still search the project for any string-based references such as `SendMessage` or `Invoke` with the old name. Behaviour must stay identical. A test should confirm that after either finish path every cube collider in the list is disabled.